The test files each carry their own copies of the reflection helpers that read a menu screen's protected entries and cursor. LifeTests also keeps leftover debugging bits: an unused output helper, an agent-state dump, and stale usings. Share one copy of the helpers across the tests and remove the leftovers, so the test code stays small and consistent.

Today several test classes each reach into MenuScreen's protected MenuEntries and SelectedEntry by reflection. One defines static methods named Entries and Select. TitleTests defines static PropertyInfo fields. It's the same lookup written twice in two styles. I'm moving both into GameHarness, which already holds the Field helper: an Entries(GameScreen) method that returns an IList, and a public Selected PropertyInfo. The callers then use GameHarness.Entries and GameHarness.Selected.GetValue/SetValue. I'm exposing Selected as a raw PropertyInfo rather than a setter method because TitleTests needs to read it and the save tests need to write it.

LifeTests has the clutter. A0() dumps the first agent's state and is probably a debugging aid that nothing calls. ITestOutputHelper is injected but never used now, and System.Diagnostics and Xunit.Abstractions go with them. Removing the constructor parameter is fine because xunit will just stop injecting it. No test behaviour changes. The existing assertions on entry counts and selected indices are the check.